The auto-hide popup's fade animation does not work. When the popup opens or closes with fading enabled, the opacity animation is aimed at the scale transform instead of the popup itself, so the fade probably fails or does nothing. Opening should fade the popup in to full opacity and closing should fade it out, while the slide and scale still work as before.

The constructor sets up a new NameScope. It registers the popup, its translate transform and its scale transform under hard-coded strings: "AutoHidePopup", "TranslateTransform" and "ScaleTransform". Both animation paths, the simple double animations and the per-open/close storyboard, look up their targets through the TranslateTransformAnimationName and ScaleTransformAnimationName constants. Keeping the registered names as separate literals invites drift between what is registered and what is targeted. The real bug is in the opacity animation. In both places, the DefineSimpleDoubleAnimation call and the DoubleAnimation built with From 0 and To depending on isOpening, it targets ScaleTransformAnimationName with OpacityProperty. A ScaleTransform is not a UIElement, so it has no Opacity. Resolving that property path against it should fail when the storyboard starts.

I will register all three objects through named constants, with a SlideHostAnimationName for the host. Both opacity animations will then target the host instead of the scale transform. Retargeting only the storyboard animation would leave the other path still broken. Renaming only the literals would not fix the opacity target. The translate and scale animations keep their targets. A test should open and close the popup with the fade animation on. It should check that this raises no error, that the host's opacity ends at 1 after opening and 0 after closing, and that the slide and scale animations still resolve their targets.